Two input and effect bugs need fixing. Clicking with the mouse over a UI element is not recognised as being on the UI, though touches are. Particles spawned without an explicit rotation do not take the parent's rotation as the comment promises. Both should work.

GetPointerOnUI passes pointer id 0 to EventSystem.IsPointerOverGameObject, and the comment claims this covers the mouse as well. In Unity, id 0 is the first touch. The mouse uses the default id that the overload without an argument checks. So on desktop the pointer is never seen as over the UI. I want to keep the touch check and OR it with the check that takes no argument, instead of picking one by platform. That way mixed touch and mouse devices are covered too.

The particle spawn compares rotation == new Quaternion(). Unity's Quaternion == works on the dot product. A zero quaternion has a zero dot with everything, itself included, so the test never passes and the all-zero value goes to Spawn as the rotation. Equals compares the components exactly, which is what the sentinel needs. The parent must still be non-null whenever no rotation is passed. Tests should check that a mouse over UI reports true and that a particle spawned with no rotation matches its parent's rotation.